Reading a tag's EPC misbehaves when the EPC never fits, even after every buffer enlargement. The call returns tag info with a null EPC instead of failing clearly, and buffer cleanup can go wrong. Callers need an explicit insufficient-buffer error and no memory mishandling.

Today the EPC read loop allocates a buffer, calls native, and on too-small results frees pEpc with Marshal.FreeCoTaskMem and doubles epcLen before trying again. pEpc keeps the stale address after that free. If the loop ends or throws before the next allocation replaces it, the finally cleanup probably frees the same block a second time, which I still need to confirm there. When every attempt is too small, the loop simply runs out. Nothing sets info.EPC, so the method returns an incomplete result silently.

My fix clears pEpc to IntPtr.Zero right after the free, so the finally block only sees live memory. After the loop, a null info.EPC means no attempt succeeded. In that case I raise the error through CheckAndThrowError with UhfRfidResult.INSUFFICIENT_BUFFER, which reuses the existing error path instead of adding a new exception shape. A test should drive the native reader to report too-small buffers on every attempt. It should then assert that the exception's cause is INSUFFICIENT_BUFFER and that nothing is freed twice.